The disable/enable tests fake the signed-in disabler. They build a UserVariables by hand, with its disable groups, its "groups for" strings and its template list already filled in, so they never check what the log-in page actually works out from a user's group membership and the templates' ConfigurationTable settings. The tests should sign in the disabler the way the site does: as a member of the group that the Students template names for disabling. They should then state what really happens to a user outside that template. Without this, a broken log-in could still leave these tests green.

Today DisableEnableTests sets up two templates, Students and Staff, and three students. Anna1 and bo2 are in template 1 and carl3 is in template 2. Inside Disable it hand-builds a UserVariables for teacher1 with DisableEnable_Groups, DisableEnable_GroupsFor ("students|1") and a one-element DisableEnable_GroupsForList. That object is whatever I typed, not what the log-in produces, so a mismatch between the two would go unnoticed. The licence switch also comes in through WebSettings rather than the site settings the application loads.

I want the disabler to come from the same path a real user takes. The Students row in ConfigurationTable gets a DisableEnableADGroup of 'Disablers', and Staff is left without one. The constructor then signs teacher1 in as a member of 'Disablers' and keeps the resulting UserVariables in a field. I use the same Db log-in helper as the other page tests I am moving over, which are BlockAndDisablePagesTests, WWWBlockTests and KioskTests. The licence moves onto the site object returned by LoadSite, so WebSettings goes back to its defaults. Once the literal lists are gone, System.Collections.Generic is no longer needed.

I could keep the hand-built object and just correct its fields, but that only swaps one guess for another. The point is for the tests to depend on how the log-in turns group membership into templates, and that is the part that actually decides who a disabler may touch.

The carl3 case changes meaning under this setup. Before, carl3 reached the popup's list and the disable attempt failed, and ConfirmText read "Carl Lund fejlede: You are not allowed to disable or enable this user<br />". With a real log-in, teacher1's templates probably only cover Students, so carl3 should be filtered out before anything is offered. The assertion therefore becomes that the DataTable kept in Session under "dt" plus the request's AbsolutePath has no rows. Carl3's userAccountControl must still be 512 and DisableEnableLog must still hold nothing. I rename the test to say he is not offered and is left enabled. I still need to check that the session key the page uses really is built from Request.Url.AbsolutePath under the test host. An empty list from some other cause would make the assertion pass for the wrong reason.

The order of setup matters. The ConfigurationTable rows and the site licence have to be in place before the log-in runs, because the log-in reads them to fill the user's groups. That is why the log-in goes at the end of the constructor, after the inserts and the LoadSite change, and not inside Disable. Doing it once per test instance also means every Disable call shares one signed-in user. I should also confirm that the group name matches the way the log-in compares names, since the old object used lower-case "disablers".

The tests should establish the following. Anna1 and bo2, who are in the disabler's template, are disabled and the reason is logged, just as before, now with a user that came from the log-in. Carl3, outside that template, never appears in the list, stays at 512, and leaves no log entry. If the log-in stops mapping DisableEnableADGroup onto the user's templates, the first tests should fail instead of passing quietly.